In DungBeetleAI's damage handler, the local variable named `playerPos` is misleading. It holds the current target, which may be a player or a stick wall. It is not a position. The name should say what the variable actually holds, so readers stop misreading the attack logic. Behaviour must stay exactly the same.

In ApplyDamageEvent, the code copies `target` into a local called `playerPos`. When `applyDamage` is set, it calls TakeDamage on PlayerStats if that component exists, and otherwise on StickWallStats. The name suggests two wrong things: that the value is a position, and that it is always the player. The StickWallStats branch shows it can be a wall. The debug message still says "Player takes", which is probably worth a look, but I'm keeping the log text unchanged. This pass is only about naming.

FrogMonkAI has the same pattern with a local named `player`. Giving both the same name, `attackingTarget`, keeps the enemy scripts consistent. I could drop the local and use `target` directly. A descriptive local keeps the snapshot semantics and keeps the change minimal. This is a pure rename, so the existing damage tests should pass unchanged: a player target takes `attackDamage` through PlayerStats, and a wall target takes it through StickWallStats.